The members of RpDataType use cryptic abbreviations (A_BOOL, U8, S16, F64, NIL, OBJ, STR and so on) that read badly and clash with the spelled-out naming used elsewhere in the Chopin core. I want them to read as Bool, Uint8, Int16, Float64, String, Object, with Unknown for "no dedicated serialized form". Every place that uses the type, including the TypeCode-to-data-type table, should follow. The mapping itself must not change: each .NET type code should still resolve to the same kind of serialized value as before.

The static table builds a dictionary from System.TypeCode to RpDataType. Boolean goes to A_BOOL, Byte to U8, SByte to S8, the signed and unsigned integer codes to S16/S32/S64 and U16/U32/U64, Single and Double to F32 and F64, Char to CHAR, String to STR, and Object to OBJ. DBNull, DateTime, Empty and Decimal have no serialized form of their own and go to NIL. The comment above these entries also names NIL and OBJ. Once RpDataType's members get readable names, this table no longer compiles, so it has to move with the enum.

I am renaming rather than adding readable aliases next to the old members. Aliases would keep old call sites building, but the enum would then list two names for each value, and people would keep using the short ones. A clean rename lets the compiler find every use. For the NIL case I am choosing Unknown instead of None. The resource storage enum is getting the same treatment, with CpResourceStorageType.None becoming Unknown in the resource manager checks, so "no known kind" is spelled the same way in both places.

The main risk is changing meaning while changing names. Each entry has to keep its sense: signed S8 becomes Int8 and unsigned U8 becomes Uint8. Byte maps to the unsigned member and SByte to the signed one, and it is easy to swap these. All four NIL codes become Unknown, and OBJ becomes Object. I also update the comment so it names Unknown and Object rather than the old members. If RpDataType values are ever written to a stream or compared as numbers, which is probably the case for a serialization type, the underlying integer values and their order must stay exactly as they are. I still need to check the enum declaration for that and make sure no explicit values shift. Every other user of the old member names across the project, including any reflection or string-based lookups by member name, also needs a search, because the compiler will not catch string uses.

A test should go through every TypeCode the table fills. It should check Boolean→Bool, Byte→Uint8, SByte→Int8, Char→Char, Int16/32/64 and UInt16/32/64 to their matching members, Single→Float32, Double→Float64, String→String and Object→Object. It should check that DBNull, DateTime, Empty and Decimal all give Unknown. It is also worth pinning the numeric value of each member, so that a later reordering of the enum fails loudly instead of silently corrupting data that has already been serialized.